The survey action classes, including ChangeDataPointActionDescription, are full of explicit casts that change nothing. Arguments going to ParameterException carry (object), nulls assigned in Dispose carry their field type, and the values passed to string.Format carry (object). This makes the code hard to read and review, and it hides the few casts that do matter. The goal is to remove the redundant casts across these action classes. Exceptions, disposal and every ToString output must behave exactly as they do today.

In ChangeDataPointActionDescription the constructor throws ParameterException with (object) snapshot, and with (object) origin when m_Index is -1. Dispose assigns (Snapshot) null and (DataPoint) null to the fields. ToString fills an object[2] whose first element is cast to (object), and casts the origin and target passed to the inner string.Format to (object). None of these casts changes which overload is chosen or what value is stored. A reference or int converts to object implicitly. The field type already gives a null its type. An object[] initializer boxes each element on its own.

I drop those casts and keep the ones that do something. The conditional in ToString keeps (object) "Disposed" and (object) on the inner string.Format result, so the two branches share a type. The (IFormatProvider) cast on CultureInfo.InvariantCulture is technically redundant too, but I leave it for now. In the sibling classes I also leave the typed null assigned to the dictionary field in Dispose. I apply the same cleanup to the checked-BSSIDs and aliases descriptions, OriginTargetPair, and History. In History, ints such as maxLength, value and the list counts now box implicitly when passed to the exception constructors or used in the array. It still needs a look whether ParameterException or PropertyAssignmentException has an overload other than (string, object) that the bare argument could now bind to. If one does, the cast has to stay.

A test should fix behaviour, not form. Constructing with a null snapshot, or with an origin that is not in the snapshot, still throws ParameterException naming that parameter. ToString still gives "ChangeDataPointActionDescription: Disposed" after Dispose and the Origin/Target text before it. History still rejects maxLength of zero or below.